A stability analysis run on a hydro model that has a deck defined should get its deck edge from that deck. The deck height at each heel angle and the deck immersion angle passed to the stability rules should follow from it, without the user entering edge points separately. Today nothing checks that a model's deck reaches the analysis and yields the right numbers. Without that, a wrong freeboard or immersion angle could reach a rule check unnoticed. A simple box whose answer is known by hand should pin this behaviour down.

The analysis builds its execution context through `GetExecutionContext` for a `StabilityAnalysisLoadCase`. The rules input comes from `StabilityRuleCheck.CreateLoadCaseContext`, and its `DeckHeightCurve` gives the deck immersion angle through `GetHeightCrossing`. The context exposes `DeckEdgePoints`, and the `Deck` concept under a `HydroModel` has its own `DeckEdgePoints`. I want a test showing that the first comes from the second and that the curves built from it are correct. Any production wiring this needs probably sits in the analysis or the deck code. I still need to check that wiring, but this test states the contract either way.

I use a case I can work out by hand. The box in BoxT1.FEM is 10 m long and 4 m wide, with its deck at z = 1. A dry mass of 82000 kg floats it at a 2 m draught with the waterline at z = 0 and 1 m of freeboard. The centre of gravity is at (5, 0, -1.5). While the box stays wall-sided, the lowest deck edge sits (cos heel − 2 sin heel) m above the water. It dips at atan(1/2), about 26.57 degrees. I compare deck heights only for rows below 26 degrees, since past immersion the formula no longer holds. I use three decimals there, and one decimal for the immersion angle, because the crossing is interpolated between one-degree steps over the 0–30 degree range.

The edge points are checked as text rounded to three decimals, with duplicates removed and sorted ordinally. A deck outline can repeat corners or include points along edges, and I only care that the four top corners of the box are the points found. A second assertion requires the context to hold exactly as many points as the deck. That catches a context that filters the points or builds its own set. I give the deck a `MinimumZ` and a `DeckHeightLowerLimit` of −10 m so neither limit cuts away any part of the box's top.

The workspace needs a container facade. The existing `MessagesOnly` helper only supplies an event aggregator. The deck is drawn once it updates, so initialising the workspace with just messages probably fails. I write a small `MessagesAndRendering` facade instead. Its `Resolve<T>` returns the shared `EventAggregator` when asked for it, and otherwise a `RenderingService` publishing on that aggregator. Every other member returns null or does nothing. This keeps the test free of the real container and keeps the deck update path real.

To get results as a finished run would, I execute a `StabilityAnalysisTask` within a `Scope` on the context. Then I call `Completed` with a `CompositeMessageContext` holding that context and read the single load case result. The analysis uses `FreeTrim = true` and a `HeelAngleInterval` from 0 to 30 degrees in one-degree steps. The load case's `PanelModel` names the same FEM file the hydro model loads. That way the panel geometry and the deck describe the same box.

Edge cases worth the test's attention are repeated corner points, a lower limit that clips the deck, and rows beyond immersion where the wall-sided formula fails. The test handles each of these. Free trim on a symmetric box should leave trim near zero. I also rely on the equilibrium angle from the rules input being near zero, so the crossing search from there to 180 degrees lands on the deck immersion angle.